On the credits screen, pressing confirm on the fourth Wii U controller does nothing, and the last background never gets the configured fade speed. Every controller and every background should be handled the same way, so the fourth player can skip the credits like the others.

In the credits code, wiiuInputs is built with four entries for joy numbers 2 to 5, and a comment even notes that the poll loop skips the last one. The Update loop runs to wiiuInputs.Length-1, so the fourth controller's Confirm() is never checked. The Start loop over backgrounds also stops at Length-1, so the last background's TweenAlpha keeps its default duration instead of backgroundFadeSpeed. Both are the same off-by-one: an exclusive upper bound with an extra minus one.

The fix is to loop to the full Length in both places and drop the misleading note from the comment. There is no reason to special-case the last element. The same pattern shows up elsewhere. Random.Range with int arguments already excludes its maximum, so the sound picks in CountLap also lose their last clip and get corrected alongside. A test should check that confirm on the fourth input triggers readControllers, and that every background gets the configured duration.